The interface type that the JaldaDor forms take in their constructors and keep as their interface reference is named ORIS_Interface in OA_InterfaceOptions, and it is being renamed to DORVOTRO_Interface. FormOwner still declares its field and both constructors with the old type. Until it uses the new name, it will not compile against the renamed type and callers cannot construct it.

FormOwner keeps a private field MyORIS_Interface typed as OA_InterfaceOptions.ORIS_Interface. It has two constructors. One takes only the show mode, the database and the interface. The other adds optional ActiveTabPageIndex, defaulting to 0, and the child IDs for bank, address and phone, all defaulting to -1. Both declare the interface parameter as ORIS_Interface. Since the interface type is now DORVOTRO_Interface, those signatures have to change to it as well. I am only swapping the type name. I keep the field name MyORIS_Interface and the parameter name pORIS_Interface as they are, so the constructor bodies and every use of the field stay untouched. A type alias or a shim type could keep the old name alive, but the other forms (FormPerson, FormJournalOrder, FormMacroTransactions, FormAllStartBalances, FormReturnToSupplierOperations) are being moved to the new name directly, so a direct rename keeps FormOwner consistent with them.

The overload split has to stay exactly as it is. A call with just the three required arguments must still bind to the short constructor, and that only works if both overloads use the same parameter type. Callers that build FormOwner probably also need a look for any explicit old-type references. A build across the solution is the main check, and so is opening the owner form both with and without a preselected tab and child rows.